The local variable that holds the camera's "BlackLevel" node is misspelled as "brigthness" in both the brightness getter and the brightness setter. The typo makes the code harder to read and harder to search for. It should be spelled "brightness" in both methods, in line with the other spelling clean-ups across the codebase, and behavior must not change.

Two methods use a local named brigthness. The getter fetches the "BlackLevel" IFloat from nodeMap. It returns false if the node is null or not readable, and otherwise fills min, current and max. The setter first sets brightnessEnabled.Value to true, then fetches the same node. It returns false if the node is null or not writable. It writes Min when value <= Min, Max when value >= Max, and the value itself otherwise, then returns true. Both variables are method-local, so renaming them changes no signature, no public name and no serialized name. No caller is affected. The sibling variable brightnessEnabled already uses the correct spelling, so the fixed name matches what sits beside it.

I'll rename every use in both scopes and leave all conditions, bounds and the node string "BlackLevel" exactly as they are. This goes with the other spelling fixes (ProjectorTriggerFinder, rotaryIDCached, phaseImages), but each rename stands alone. A successful build is the main check. If there is a test, it should confirm that out-of-range values are still clamped to Min and Max and that an unreadable or unwritable node still returns false.